The "after expiry" alert check is wrong. An alert should qualify when its expiration date is at least ActionDays in the past. As written, any alert expiring today or later qualifies, so alerts fire early and the ActionDays setting has no effect. Separately, saving alert data with no CLOB data fails instead of leaving the snapshot column at its database default.

In the else branch of the after-expiry check, the code sets `from` to today's date plus ActionDays, moves it to 23:59:59 of that day, and then compares expiration plus ActionDays against it. The same offset sits on both sides, so the test reduces to expiry >= 23:59:59 of today, which the existing comment already says. That makes ActionDays irrelevant and flips the direction: future expiries qualify and past ones do not. What's wanted is a cutoff ActionDays back. I'll compute `from` as today minus ActionDays, still pushed to the last second of that day, and return whether ExpirationDate is <= from. With today day 10 and ActionDays 2, an alert expiring on day 8 at any time qualifies and one expiring on day 9 does not. ActionDays 0 means anything expiring today or earlier qualifies. I'll update both comments to match.

Tests should pin the day-8 and day-9 boundaries, including 23:59:59 on day 8, using a controlled Clock. In the insert path, `clobData` can probably be null, and dereferencing SerializedSnapshot then throws. A null-conditional check compared to true skips the column in that case, so the row takes the default just as it does for empty text.